A small tidy-up of the Android code that loads images and sets up the sponsor/about view. The image URL arguments passed to ImageService are written with a stray "@" prefix (for example @stringUrl, @sponsorImage). This compiles but makes readers wonder whether something special is going on. The view setup also looks up the same RecyclerView twice under two different variable names, and the empty-state branch hides one of them. I'd like this cleaned up so each control is looked up once and the calls read plainly. Behaviour should stay exactly as it is.

Today three ImageService.Instance.LoadUrl calls pass their argument as @stringUrl or @sponsorImage. In C#, "@" before an identifier only lets a reserved word be used as a name. Neither stringUrl nor sponsorImage is a keyword, so the prefix does nothing. The compiler treats @sponsorImage and sponsorImage as the same variable. It reads like someone mixed it up with a verbatim string literal, and it invites the wrong guess that escaping is going on. I'm dropping the "@" in all three places: the banner load into HeadImage, the header load into headerImage, and the cell load into sponsorHolder.imageView. The Retry counts, the cache settings and the Into targets stay as they are.

In the same method, mRecyclerView and recycleView both come from view.FindViewById<RecyclerView>(Resource.Id.aboutList). They end up pointing at the same native view, but the code pays for two lookups and carries two names for one control. Only the empty-state branch uses recycleView, where it sets Visibility to ViewStates.Gone alongside aboutTextLbl, sponsorDetailButton and headerImage. I'm keeping mRecyclerView, since it is the first declared and probably the name used elsewhere for the adapter and layout manager. I'm deleting recycleView and pointing that branch at mRecyclerView. Before deleting it I should search the rest of the method to confirm recycleView has no other references, or the build will break.

None of this should change runtime behaviour. Because the lookups hit the same resource id, hiding mRecyclerView hides exactly the same control as before. A check here should confirm that the empty-offers state still hides the list and shows the "nooffers" label. It should also confirm that the banner, header and sponsor-cell images still load with their existing retry and cache settings.